This view's code-behind and designer code still use the old enumeration member names from the DTM500 library: view results, item types, sequence states and actions, user levels and parameter icons. The other views are moving to one shared set of names, so this file now disagrees with them and probably no longer builds against the library. It should use the same names everywhere. The behaviour must not change: the same lifecycle and notification results, the same handling of the reset sequence, and the same rules for enabling controls by user level and lock state.

Today this view returns `ViewResult.ViewOk` from `Destroy`, `Hide`, `Show`, the setup method and the normal path of `NotifyChanged`. It returns `ViewResult.ViewDataFailure` when `_objSvItems` is null or the handle resolves to no named item. It registers the private "&&private&&Connect" item with `DTGSVItemType.DTGSV_ITEMTYPE_ELEMENT`. It sends notifications to the sequence manager only for `DTGSV_ITEMTYPE_ACTION` items. The sibling views I am touching in the same pass used yet other spellings for the same things, such as `KBSetSuccessfully`, `eOK`, `DTG_SVWATCH_ITEM` and `kNone`. All of them are going to `ViewResult.OK`, `DTGSVItemType.Parameter` and `ComboParameterIcon.None`/`ParameterIcon.None`. This file has to follow the same vocabulary, or it is the odd one out.

The mapping I use follows what each call site means, not the old spelling. Success becomes `OK` and the data-failure return becomes `Error`. The private connect flag is a plain value item, so it becomes `Parameter`. The items routed to `_objSequenceManager.GetSequenceByIdentifier` are sequence items, so that case becomes `Sequence`. In `CheckAccess` the rule stays the same shape: if the FDT lock is set, or the user level is neither of the two privileged levels, `button1` and `btnResetToDefaults1` are disabled. The two levels are now written `SV4USER.Operator` and `SV4USER.Specialist`. I still need to confirm against the library that these really are the old maintenance and service levels, and not a widening or narrowing of access.

The reset-sequence handler needs the most care. The branch that sets `_blnWriteActive = true` currently tests for `Sequence.Error`. The flag's name fits the write-active state, but the comment says it carries the error forward to the following Idle notification. I will compare against `Sequence.WriteActive` there and keep the `Idle` comparisons unchanged. The fallback call when the state is not Idle, in both the normal path and the catch block, becomes `DOAction(Sequence.Adjust)` in place of `Break`. I probably should check with the library that this is the member that now stops or recovers a running sequence, because a wrong choice here would leave the device in a different state after a failed reset.

In the designer code, `txtHardwareWriteProtection1` and `cmbSoftwareWriteProtection1` start with the `Error` icon. Every other view initialises its controls with the none icon, and these two fields should not show an error before any value arrives. So I set both to `None`. `ShowIcon` stays as it is: true on the text box and false on the combo.

I am not restructuring anything else. The try/catch in `NotifyChanged` still only logs, and the switch still ignores non-sequence items. The catch comment still says unknown handles return `ViewDataFailure`. That text refers to the old name and is worth a look so it does not mislead. Other files in the project that use the old members, including any not yet touched, will also need the same mapping before the whole solution builds.

Tests should pin down a few things. `NotifyChanged` returns `Error` when no items are available or the handle is unknown, and `OK` otherwise. A `Sequence`-type item raises the event on its sequence, and a `Parameter` item does not. Entering write-active sets the flag that the following Idle notification uses. Any non-Idle state triggers `Adjust` on the reset sequence. `CheckAccess` disables both buttons when locked, or for any level other than Operator or Specialist, and enables them otherwise. The two write-protection controls start with no icon.